The ProcessForce pick receipt controller no longer builds against the current shared helper and base libraries. Several helper signatures have moved: how user fields are passed to the custom query manager, what the base-document UDF lookup returns, and what the business-properties helper for an item returns. The open pick receipts list and the pick receipt line loading have to compile again and behave as before. Each line should still carry the user fields of its base document line (found by DocEntry and LineNum), its first location property, its extra fields and its quantity properties.

Right now the controller calls shared helpers in shapes they no longer have. The open pick receipts endpoint passes the request's UserFields to CustomQueryManager.Manager.GetQuery as a named argument called businessProperties. Both line-building paths call UDFLoading.Manager.GetUDFBaseDocLine and push its result into UserFields.Header with AddRange. The summary path also treats the result of PFPickReceipt.Manager.GetBusinessPropertiesFromItem as a container that has its own UserFields. None of these match the current API, so the fix is to follow the new signatures and keep behaviour the same.

For the query call I only rename the named argument to userFields. The same value.UserFields is passed, so the generated query should not change. I still need to confirm that GetQuery's parameter really carries the same meaning under its new name.

For the UDF lookup, the base-document helper now returns a container, and a line container's UserFields is a collection I can AddRange into directly. So I take the Header of what GetUDFBaseDocLine returns and add it to UserFields, not to UserFields.Header. The line-loading path already works on newItem.Properties.Last(), the SubBusinessItemContainer it has just added. Only that one call changes there, and the comment about Last() stays true. Another controller takes the same approach and calls UDFLoading.Manager.GetUDFBaseDocLine directly, then AddRange on its Header, so this keeps the two consistent.

In the summary path, GetBusinessPropertiesFromItem now seems to return the bare property collection, not a container. I wrap it in a new SubBusinessItemContainer with Properties set to that result. Then UserFields, AddFirstLocationProperty and LoadExtraFieldsValueToLine each get a container, as they do in the line-loading path. HelperQty is the exception: it wants the properties themselves, so I pass businessPropertie.Properties. Wrapping the result is simpler than changing the helper back to return a container, since other callers probably depend on the new return type. One thing I need to check is that this wrapper is the object that actually ends up in the list handed on afterwards. If the summary list is built from the helper's own return value somewhere else, the user fields, location and extra fields added to the wrapper would be lost. That code still needs a look before I rely on it.

I also add two static readonly XmlSerializer instances, one for Workflow and one for BusinessObject, on the partial class. Building an XmlSerializer is expensive, and the workflow handling in this controller probably serializes these types on every request. Making them static means each is built once and shared. XmlSerializer's Serialize and Deserialize are documented as thread-safe, so sharing them across requests is fine. I should check whether any other part of the partial class already declares members with these names, so there is no clash.

Other files move in step: TransactionWMS replaces DocumentStatuses.Action in the timer and checkpoint calls, HandleSUActions replaces HandleStorageUnit, and the scanned-date culture now comes from DateTools. Those belong to the same API move and have to land together for the project to build. A test should pin down three things. First, the open pick receipts query is still built with the request's user fields. Second, each loaded line carries the UDFs of the base document line matching its DocEntry and LineNum. Third, the summary lines still get the first location property, extra fields and quantity values once the helper's result is wrapped.